The start settings only keep one flat list of traveller types, merged from every form's traveller list. A form can't tell which traveller types belong to it, and any form that edits counts works on shared objects. Each form should get just the traveller types for its own form mode, as its own copy with counts at the settings' defaults. That way changing travellers on one form doesn't leak into another form or into the stored settings.

Right now ApplySettings deserializes BaseSettingsResponse and flattens every entry of Travellers into TravellersList with SelectMany. That throws away the grouping, so nothing can ask which traveller types go with a given form. I'll keep the grouped list as a new Travellers property, defaulting to an empty list when the response has none. I'll still build TravellersList from it so current callers don't change. A form will then ask NewTravellers with its FormMode. It picks the entry whose TypeId equals the mode's integer value and returns a deep copy. If there's no matching entry, or that entry has a null TravelersList, it returns an empty list.

For the copy I'd rather round-trip through FenrolixJsonConvert than write a clone method on TravelerType. Serializing catches every field, including any added later, and it leaves the stored settings objects untouched by whatever a form changes.

Edge cases: settings not applied yet, where Travellers is null; a mode with no entry; and a null TravelersList inside an entry. The FormMode-to-TypeId mapping is an assumption I still need to check against the server data.

Tests should cover these cases:
- A form gets only its own mode's types.
- Editing a count on that copy changes neither TravellersList nor a second call's result.
- An unknown mode gives an empty list.